In the Lost Survivor code, local variable names are misleading in two places. In the spawn path, the AIOwnership component is held in a variable called `owner`, which reads as a CharacterMaster. In the per-stage item-copy loop, the recruited survivor's master is called `wild` even though it is already a player-owned minion. I want these renamed so that each name says what it holds, with no change in behaviour. That makes future edits to the ownership and item-copy logic less error-prone.

In the spawn code, `var owner = wild.GetComponent<AIOwnership>() ?? ...AddComponent<AIOwnership>()` is followed by `owner.ownerMaster = player`. The name `owner` collides conceptually with `ownerMaster` and with `player`, and it hides the fact that this is the component, not a master. I'll call it `ownership`. In the stage-transition loop, the CharacterMaster taken from `tag` is named `wild`. By the time it runs, the unit is a recruited minion whose `minionOwnership.ownerMaster` is the player. So `survivor` fits, and it separates this code from the earlier spawn code, where `wild` still names the freshly spawned unit. The rename has to cover every use in that loop: the null/ownership check, the `inventory.GiveItemPermanent` call and the log line that interpolates `.name`. Otherwise it won't compile, or it would quietly refer to something else.

This is purely cosmetic. The null/ownership guard, the `copies = perStage * clear` computation, the random pick from `pool` and the early `continue` stay as they are. One thing to check after renaming is that no other `survivor` or `ownership` identifier already exists in either scope and gets shadowed. Because behaviour is unchanged, no new test is needed beyond confirming it builds and that the item-copy log message still reads sensibly.